The parameter labels in the custom-control views use the wrong numbering for each language. English shows "Parameter一" and "Parameter二", while Chinese shows "参数1" and "参数2". English should get Arabic digits and the other languages Chinese numerals, so each label reads naturally.

The language setter builds txt_param1 and txt_param2 from LanguageConfig.Parameter[index]. It appends "1"/"2" when index == 1 and "一"/"二" otherwise. LanguageConfig's own comment says the tables are ordered 0 English, 1 Chinese, 2 Japanese. So the condition picks out Chinese for the Arabic digits, which is the wrong way round. English ends up with 一/二 and Chinese with 1/2. The fix is to test index == 0, so English gets 1/2 and Chinese and Japanese fall through to 一/二. Japanese reads those numerals naturally too. I'm keeping the ternary rather than adding per-language suffix tables to LanguageConfig, because the only split is English versus the other two.

The other view that fills the same labels has the identical index == 1 check, so it gets the same correction. The remaining views still need a look for the same pattern. "Parameter" has no trailing space, so English reads "Parameter1". A test should set each index from 0 to 2 and check both labels in both views.